The generated binding interfaces for the vision review screens still point their connector strings at an assembly called GVLXamarinAndroid. The library is now built as Net.Eldarel.Android.Vision. At runtime the bridge resolves each interface's invoker type by the assembly name given in that string. With the wrong name, resolution fails whenever Java calls back into .NET, so listener callbacks such as thumbnail selection, drag/move and page changes stop working. The connector strings should name the assembly that actually ships the invoker types, so every callback resolves against the renamed library.

In IThumbnailsAdapterListener, each method's Register attribute carries three parts: the Java method name, the JNI signature, and a connector. The connector is the handler getter name, then a colon, the invoker type, and the assembly name. For OnPlusButtonClicked, OnThumbnailMoved and OnThumbnailSelected, the assembly part is GVLXamarinAndroid. The invoker type, IThumbnailsAdapterListenerInvoker, is meant to live in the Net.Eldarel.Android.Vision assembly. When the runtime builds the Java-callable wrapper or looks up a handler, it probably does a type lookup on the "Type, Assembly" string, and that lookup fails against an assembly name that no longer exists.

The fix is to change only the assembly segment of each connector to Net.Eldarel.Android.Vision. Method names, JNI signatures, handler names and invoker type names stay exactly as they are. I could drop the assembly qualifier and rely on the runtime searching the declaring assembly. That would break from how every other generated binding here is written, and it makes the lookup depend on resolution rules I would rather not rely on. The same stale name appears in the sibling copies of this interface, which come in a commented Metadata.xml flavor and a plain one. It also appears in IThumbnailsTouchHelperListener (OnDragFinished, OnItemMove), IPreviewsPageChangeListener, IPreviewsAdapterListener and IMultiPageReviewFragmentInterface. All of these need the same edit. I should search the whole project for any remaining GVLXamarinAndroid occurrence and check that the assembly name in the project settings really is Net.Eldarel.Android.Vision.

A test should implement each listener in managed code, register it with the Java side, and trigger the callback. Then I confirm it arrives. One case with a parameter, such as OnThumbnailSelected with its int or OnItemMove with its ViewHolders, is worth checking. A simpler guard is to assert that every connector's type-and-assembly string resolves with Type.GetType.